When the app runs on Mono, the text color chosen for the receipt grid (the one that also colors the labels) does not show in the grid cells. Selected rows use the system highlight text color instead. Changing the header or selection colors has no visible effect until something else forces a redraw. The grid should show the chosen colors right away on Mono.

Right now the color-loading routine in MainModule sets DataGridView1.ForeColor to the label color. On Mono, cells do not take their text color from the grid's ForeColor, so the text stays at the default. The selection fore color is also set to SystemColors.HighlightText in the highlight code, so a selected line ignores the user's choice. On top of that, Mono does not repaint when a cell style changes, so header color changes and the others stay invisible. I'll set DefaultCellStyle.ForeColor instead, which Mono does respect. I'll set RowsDefaultCellStyle.SelectionForeColor to the same color and call Invalidate after applying the styles.

The same fix has to go into the color-picker handlers: the text color, the header fore and back colors, and the selection back color. Each one gets an Invalidate. The HighlightLine and row-selection code, for both DataGridView1 and MM.dgv1, should take the selection fore color from DefaultCellStyle.ForeColor so the system color no longer overrides it. A test should load saved colors and check the cell text and the selected-row text. It should also change each color from the dialog and confirm the grid repaints at once on Mono, and check that Windows still behaves the same.